The menu printability rules in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to EDDMenuDataObject by a CoDIA-rooted name that can resolve against our own namespace rather than the framework's. They should bind unambiguously to the framework type so the device model builds reliably, with unchanged behaviour.

This rule's DoCalculate casts DataObject to CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.EDDMenuDataObject and then calls SetItemPrintability(6, false), so item 6 is kept out of printouts whatever the data values are. The class lives inside ZenbeFen.Components.CoDIA.DeviceModel. C# looks up the leading identifier CoDIA from the innermost namespace outwards, so it probably finds ZenbeFen.Components.CoDIA first and does not fall back to the framework's root CoDIA. The qualified name then breaks, or could start binding to something else if our namespace ever grows a matching member.

I am prefixing both the declared type and the cast target with global::. That anchors lookup at the root no matter which using directives each rule file carries. Relying on a short EDDMenuDataObject name would depend on each file's usings. The sibling item-printability rules for items 3, 4, 6 and 23 need the same treatment. Behaviour must stay the same. A test should confirm the project compiles and that this rule still marks item 6 non-printable.